The v260 concrete class no longer compiles: the short type names on its recipes, certifications and users collections are now ambiguous between several versioned namespaces. It should build again, with each collection bound to the correct versioned type and the serialized data unchanged.

Right now the properties Recipes, Certifications and Users are declared with the bare names Recipe, Certification and User. These are probably resolved through using directives that bring in several BrivaTia version namespaces, each with a type of the same name, so the compiler cannot choose one. The same trouble shows up elsewhere, for example DataFormat in PrintPanel and AuthenticationParam in v250. Rather than dropping or reordering using directives, which could quietly rebind other names in the file, I will write out the full names: BrivaTia.v230.Concretes.Recipe and Certification, and BrivaTia.v210.Concretes.User. I believe these are the types the collections held before, since v260 reuses them and does not define its own.

The DataMember names "recipes", "certifications" and "users" stay the same, so the JSON shape should not change. Locations, Presets, Groups and UserGroups keep their short names; I still need to check that none of them is ambiguous. A test should check that the project builds and that a v260 document deserializes with these collections filled with the v230 and v210 types.